The task bar lists an item for every panel opened from the menu, but today those items can't be rearranged. A user who has opened several TCP server and client panels has no way to put them in a useful order. I want to be able to press the left mouse button on a task item and drag it to another spot in the task bar. While I drag, the item should be selected and a faint image of it should follow the pointer, so it is clear what is moving and where it will go.

Right now LoadNewPanelControl in BaseMenuManage builds a TaskListItem, sets its content and ShowType, adds it to main.TaskBar, and loads the panel. That is all it does. Nothing wires the item to mouse input beyond whatever TaskListItem handles itself, so no drag ever starts. Every menu panel, such as the server and client panels that MenuManage opens, goes through this one method. That makes it the natural place to attach a MouseMove handler to each new item, instead of changing each caller.

In the handler I return early unless the sender is a TaskListItem and the left button is pressed. That stops plain hovering from starting a drag. I then select the item with SetSelectIndex, get the ListTask ListView, and put a MoveListItemTool adorner at half opacity on its adorner layer. GetAdornerLayer can return null, so I use null-conditional calls when adding and removing. A PreviewDragOver handler updates the adorner's offsets from the position relative to the list. It also stores the Y position relative to main.mainWindow in list_item_position_top. The actual reordering is done by PanelTaskBar when the item is dropped, presumably using that field together with the selection; I still need to check that side.

DoDragDrop blocks until the drop finishes, so I unhook the handler and remove the adorner in a finally block. That way nothing leaks when the drag is cancelled or throws, and each drag gets a fresh tool. A test should check three things: dragging an item moves it to the drop position, cancelling leaves the order unchanged with no leftover adorner, and moving the mouse without pressing a button does nothing.